Two forms in JalvoVio use a private int field named `Exi` to make sure the "未分组" node is added only once under "AllGroups" in the group tree. The name says nothing about its purpose. Give it a name that explains what it tracks, so the group-loading code reads clearly. Behavior must stay the same.

In this form, `Exi` starts at 0. The first time a group row is handled, the code checks it, adds the "未分组" node with key "0" under tvGroup's "AllGroups", and sets it to 1. It never goes back to 0, so the node goes in once, ahead of the first real group. The comment above the check already has to explain this, which shows the name itself doesn't. The other form has an identical field and check. Renaming it in only one place would leave the two forms inconsistent, so I rename both to `ungroupedNodeAdded`.

I could turn it into a bool, but that is a type change. Keeping it an int with the same 0/1 values keeps this a pure rename with no change in behavior. The comments that mention the field need the new name too. The nearby note is left as it is: a non-integer str[0] still gets its node added before the parse throws. No new test is needed, but a check that a fresh form shows exactly one "未分组" node before the real groups would confirm nothing changed.